The updater window and its helper class use designer-default names: button1, button2, button3, progressBar1, and a log control called RichTextBox_Log that is really a ListBox. The helper's XML lists are named xnList and xnList2, and it has an unused _perSent field. Anyone reading or changing the download and install flow has to keep working out which button is "Load", which is "Install", and which is "Run". I want these controls, fields, parameters and locals to have names that say what they are, with no change in behaviour.

Right now LoadZipFile takes (ListBox RichTextBox_Log, ProgressBar progressBar1, Button button2, Button button1) and keeps them in _logListBox, _progressBar, _button2 and _button1. When the download completes, _button1 is made visible and _button2 is disabled. After installing, _button1 is disabled. Only the doc comments say that button2 is "Загрузить" and button1 is "Установить". The name RichTextBox_Log is also wrong, because the parameter type is ListBox. The XML parsing reads the "version" and "path" tags into xnList and xnList2. Both names hide which list holds which tag. _perSent is declared but never used in this class, so it can be dropped.

I'll rename by role: _buttonLoad and _buttonInstall for the fields, and ListBox_Log, progressBar, buttonLoad and buttonInstall for the parameters, with the XML doc param names updated to match. The locals become versionList and pathList. The check that each tag appears exactly once stays as it is, as do the Version construction and the Path assignment. I'm keeping the parameter order of LoadZipFile so that callers only need their arguments renamed, not reordered. I'm also keeping ListBox_Log with its underscore, even though that isn't camelCase, so it matches the window control's name. That keeps the call site readable, and I don't have to rename anything beyond what the fix needs.

The window code-behind has to change as well. button1 becomes buttonInstall, button2 becomes buttonLoad, and button3 becomes buttonRun. progressBar1 becomes progressBar and RichTextBox_Log becomes ListBox_Log. The click handlers become buttonLoad_Click, buttonInstall_Click and buttonRun_Click. The XAML almost certainly declares these x:Name values and Click attributes, so it needs the same renames. If it doesn't get them, the build breaks or handlers stop being wired. I need to check that nothing else refers to the old names. While I'm in there, I'll tidy a few things that are harmless: the redundant ToString() in the format call, the string.Format around a constant string, and the split "/" + "RiskMan.exe" concatenation.

There's no logic change to test as such. The check is that everything compiles, and that a manual run behaves as before. Install and Run start collapsed. Load downloads the file, shows Install and disables Load. Install extracts the update and then disables itself. Run then appears and launches RiskMan.exe. The most likely regression is a XAML event hookup that still points at an old handler name, so I'll make sure each button actually fires its handler.